The code that fills the player name label in this list no longer builds: the call that fetches the rarity text for a card, and the one for an original player, pass a rarity type that no longer fits. It should build again, with labels showing the same text.

Right now the label code casts `information.rarity` to the bare `Rarity` enum before calling `PlayerDefines.GetRarityString`, and passes `Rarity.ORIGINAL` for original players. That fails to build because `GetRarityString` probably now takes `CommonDefine.Rarity`. Other callers are being moved to that type too, for example `CreatePlayerInfo` with a cast `Rarity.NORMAL`.

The card branch is easy. The value is a plain int from the server, so I cast it straight to `CommonDefine.Rarity`. For the original branch I could pick a member of `CommonDefine.Rarity` by name, but I can't tell which member means ORIGINAL. So I keep `Rarity.ORIGINAL` and cast its value, the same way `NORMAL` is handled elsewhere. I still need to check that this numeric value lands on the right `CommonDefine.Rarity` member. Otherwise the label would quietly show the wrong rarity text.

The null checks on `playerSpec`, `originalPlayerName` and the rarity string stay as they are. If either value is missing, the prefab text still shows. A test should check the name label for a normal card and for an original player, including the rarity text, and that the prefab text stays when the rarity text is null.